The Amazon feeds API in the connector does nothing at all. Creating a feed document, creating a feed, reading a feed's status and fetching its result document all return an empty value. Uploading feed content sends nothing, and downloading a result document gives back nothing. Because of this, any flow built on feeds, such as pushing item stock quantities to a marketplace, cannot work: there is no upload address, no feed id and no processing report. These calls need to talk to the Selling Partner feeds endpoints for real and return usable responses.

Today `CreateFeed`, `CreateFeedDocument`, `GetFeed` and `GetFeedDocument` each return `default` and never look at their arguments. `UploadFeedDocument` has an empty body. `DownloadFeedDocument` also returns `default` for any url or compression setting. A caller that follows the documented order (create the document, upload into it, create the feed, poll the feed, fetch the result document) gets nothing at the first step. The inventory update through the feeds service, which is probably what needs this now, can never get a feed id back.

The four SP-API calls differ only in operation name, path, HTTP method, path parameters, body and call options. All of them send and accept JSON, add the `x-amz-access-token` header from `Configuration.AWSAccessKey`, go through `Configuration.ApiClient.CallApi`, let `ExceptionFactory` turn a bad response into an exception, and deserialize to the response type. I could paste that boilerplate into each method the way the other generated API classes are written. Instead I'll put it in one private `CallFeedsApi<T>` so the four methods stay short and the header and error handling can't drift apart between them. Each public method keeps the usual required-parameter guard and throws `AmazonApiException` with 400 and a "Missing required parameter … when calling FeedsApi->…" message. Path parameters go through `ParameterToString`. `GetFeed` passes its `calloptions` on. `x_Sph` stays unused.

The upload and download are different. They go to the pre-signed document address, not the API host, so they must not carry the access token or the API client's default headers. A plain `WebClient` PUT with only the Content-Type header fits that. The content depends on what the caller hands in. A byte array goes as it is. A string is encoded as UTF-8. When the content type mentions xml, the object is an envelope that goes through `XmlSerializer`, written as UTF-8 without a byte-order mark. Anything else is serialized with the API client's JSON serializer. When `log` is set, I'll write the url and byte count through `Debug.Spam` rather than the whole payload.

For the download, a result document may be GZIP-compressed, as the feed document's `compressionAlgorithm` says. Otherwise I read it as UTF-8. Processing reports for XML feeds are XML, while other feed types may return JSON. I'll pick the parser by whether the trimmed text starts with `<`: `XmlSerializer` for `T` in that case, Newtonsoft JSON otherwise. The result is wrapped in an `ApiResponse<T>` with status 200 and empty headers, since no API response stands behind it. A failed PUT or GET still surfaces as the `WebClient`'s own exception.

The method that returns the JSON feed type stays as it is. The stock update in the connector and the sales import change alongside this. Both need a look to confirm they only rely on a non-null `Data` with a `FeedId` and on the download's behaviour described here.

A test should check several things. Each of the four API methods throws the 400 exception with its message when its required argument is null. `CreateFeed` and `CreateFeedDocument` POST to their paths under `/feeds/2021-06-30`. `GetFeed` and `GetFeedDocument` substitute the id into the path. The access token header appears only when a key is configured. For the upload, it should pin the bytes sent for a byte array, a string, an XML envelope (no BOM) and a JSON object. For the download, it should cover GZIP decompression, the choice between XML and JSON, and the 200 status.